This editor form code is cluttered with redundant conversions. Values that are already strings, such as the chosen file name from the open-file dialog, the parts of a split size value, and full directory paths, are converted to strings again. The check for a character with code 128 or above turns each character into a one-character substring and converts it back and forth before comparing. This makes the code harder to read and does needless work in a per-character loop. I want these spots simplified, with behaviour kept exactly the same for every input, including empty strings and non-ASCII text.

Several places in this form call ToString on values that are already strings. The video and image pickers copy openFileDialog1.FileName into txtSavePath and txtVideoImage this way and also into a local fileName. The size handling does it to sizeParts[0] and sizeParts[1], which are probably the string array from splitting a "width,height" value, though I should confirm where sizeParts comes from. The three folder lookups that search for a "media" or "image" subfolder wrap System.IO.Path.GetFullPath(openFileDirectory) in ToString before passing it to Directory.GetDirectories. On a string, ToString just returns the same instance, so each call only adds noise. The one exception is a null value, where ToString throws and a plain read does not. FileName and GetFullPath never return null, and a null sizeParts element is unlikely from a split, so dropping the calls changes nothing in practice.

The character test is the one spot where the old form costs real work. Inside the loop it takes text.Substring(i, 1), turns that into a char with Convert.ToChar, widens it with Convert.ToInt32, and compares it against Convert.ToInt32(Convert.ToChar(128)). That allocates a new string on every iteration only to recover the character at index i. Indexing with text[i] gives the same UTF-16 code unit, and comparing a char to the integer 128 promotes it to int, so the comparison is identical. The condition stays "less than 128". The loop bounds, the assignment to BoolValue, and whatever follows in the loop body are untouched.

I am deliberately not rewriting the surrounding logic, even though it invites it. The folder search is repeated almost verbatim three times and could be pulled into a helper. The extension handling could use a case-insensitive comparison instead of ToLower. The non-ASCII check could be a single LINQ Any call. Each of those touches control flow or culture-sensitive behaviour, and this change is meant to be provably behaviour-neutral. So the edits stay local and mechanical.

For edge cases, an empty text never enters the loop, so the documented result of false for an empty string still holds. Surrogate pairs are compared one code unit at a time both before and after, since Substring(i, 1) already split them the same way text[i] does. A test should cover the character check with an empty string, a pure ASCII string, a string whose first character is non-ASCII, a string where a non-ASCII character appears later, and a boundary pair of characters with codes 127 and 128. For the dialogs, a quick manual check that the chosen paths and the folder lookup behave as before is enough.